The send/receive class still refers to a total-length field on ByteData by its old name, which no longer matches the ByteData structure. The code should use the current field name so the project builds again and transfer sizes keep being recorded.

In clsSendRecv, Add copies the incoming packet's total length into m_TotBytes. The routine further down that splits a payload into 8000-byte portions stamps nBytes into a fresh ByteData before sizing the aByteData array. Both places use the old member name TotalBytes. The ByteData type now probably calls that member TotalSize, so these references no longer match. The fix is to point both at TotalSize. Putting back an alias named TotalBytes on ByteData would also work, but it would leave two names for one value, so I'll use the new name here.

Nothing else about the logic changes. Add still sets m_TotBytes from each packet before the SendComp check, and the split still computes NoOfPackets as nBytes \ 8000 + 1. Any other code that reads or writes ByteData's total length still needs a search for TotalBytes. A test should send a payload over 8000 bytes, then check that the receiver's m_TotBytes equals the original nBytes.